Two analyte lookups for an exam are broken. Listing the analytes an exam's methods can report returns analytes from every method's app codes instead of only those of the exam's own methods. Listing analytes by the exam's machines crashes when an exam method has no machine link. Both should return correct results for such exams.

In the method that builds analytes from an exam's methods, I already collect the exam's `id_method` values into `exam_methods`. The `AppCodeMethods` query ignores that list and loads every app code. So the loop walks app codes of unrelated methods. The fix is to filter the query to `exam_methods.Contains(x.id_method)`. That is cheaper than loading everything and filtering inside the loop. In the other method, each exam method takes the first `ExamMethodMachineModels` row and reads `id_machine_model` from it. `FirstOrDefaultAsync` returns null when a method has no machine link, and that line then throws. Methods can now be created with an empty `id_machine_models` list, so this case is real. I skip methods with no link rather than throwing, and I update the comment to say so.

Tests should create a second unrelated app-code method and assert that only the exam's analyte comes back. They should also create an exam method with no machines and assert that the machine-based listing is empty rather than failing. After a method with a machine is added, that listing should return the analyte.